The test browser used by the web tests can only post plain form fields from an anonymous object. That leaves several things untestable end to end: fields whose names are not valid C# identifiers, such as grid insert-row names containing "$"; uploading a file through an attachments control; picking a row out of a result grid by its key; and fetching a linked file. New tests for building lookup and the InfoViewer tabs need all of these, so that what users save on each tab can be checked.

Today the Post helper in the test Browser starts from the page's Fields(). When values is not null, it reflects over the anonymous object's properties and sets each one under a name resolved by Name against the existing field keys. That works for short names like EBUnitID. It cannot express keys like "gdSafetyMessages$new$gcSortOrder", because those are not legal property names. I'll let Post accept an IDictionary<string, string> as well. If values is a dictionary I use it as it is. Otherwise I build one from the properties, with a plain object standing in for null so the loop just runs empty. Both paths then go through the same Name resolution, so callers don't see a difference.

For uploads, the attachments control renders a file input named with its UniqueID plus "$file", and a submit button named with the UniqueID and the value "Attach". Upload finds that UniqueID in the Html by matching the control's short id followed by "$file". It then builds multipart content from the current Fields(), the Attach button value, and the file bytes encoded as UTF-8, and posts it to the current Url. The control reads Request.Files under the same key, so the names have to line up exactly.

Keys pulls the row keys out of a grid's postback links (u, d, s kinds). The links have &#39;-encoded quotes, so the regex has to match that HTML form. Download resolves an HtmlDecoded link against Url, because attachment hrefs use &amp;. The tests should check that lookup selection opens the InfoViewer, that a safety message posted through the dictionary form persists, and that an uploaded file shows up again.